Loading a change by its ID with the GLPI_Change constructor gives an incomplete object. Its id stays 0 even when the request succeeds, and is_recursive never takes the server's value. The reply body is also read as a project rather than a change. The loaded object should carry the change's own id and is_recursive, so that callers can use it and later update it reliably.

Today New(Id) builds the URL from Id but never sets Me.id, so after a successful GET the object still reports id 0. The 200 branch deserializes the body as GLPI_Project and then copies members through late binding on an Object. That works only as far as the names happen to match what GLPI_Project exposes, and it ties the change loader to another class. The copy of is_recursive assigns Me.is_recursive to itself, so it always keeps its default. I'll deserialize into GLPI_Change, assign Me.id from json.id, and read is_recursive from the reply. I take id from the reply rather than from the Id parameter so it reflects what GLPI actually returned, and it stays 0 when the request fails. The comments will need to say that.

The non-200 path still only logs and keeps defaults, and I leave it alone. The pending reason classes and the network port type link class deserialize into the wrong type in the same way and should get the same fix. Other classes probably need a look too. A test should load a known change and check that id, name and is_recursive match the server, and that a failing ID leaves id at 0.